JobRecipeIngredient's amount getter and setter still switch on the old amount-type members (GRAVIMETRIC, VOLUMETRIC, VOLUME, PARTS, UNDEFINED). AmountTypeEnum is now used with Concentration, Formulation, HeavyInk, PasteInk and PrintReadyInk. Job recipe ingredients should accept every current amount type, read and write their amount as before, and reject unknown values.

Both accessors do the same thing today. They switch on amountType, send every listed member to GravimetricContent (returning it or assigning val), and throw ArgumentOutOfRangeException for anything else. The combinatorics data-set rows already switch on the new members, so AmountTypeEnum has probably moved to the Concentration/Formulation/ink set. If so, the old case labels no longer match real values. At best they fail to compile; at worst every current amount type ends in the throwing default.

The data-set rows map each amount type to its own column. I could do the same here, but this entity probably has only the single GravimetricContent store. Splitting it would change stored values, so I keep the current behaviour and just list the five new members in both switches. The default branch still throws for undefined values. Other code that uses the old members still needs a look. A test should round-trip each of the five types through GravimetricContent and check that a value cast from an undefined integer throws ArgumentOutOfRangeException.